Some matching-related method names are misspelled: MatchingData's ticket getter is spelled "Tiket", and MatchingManager's player-list setter is spelled "Matchcing". These typos make the API awkward to read and search. The names should be spelled correctly everywhere they are declared and called.

UIMatchingItem builds the ticket label by formatting the localized "txt_menpiao" string together with data.GetTiket(). That getter on MatchingData is misspelled. MatchingManager has a similar typo in SetMatchcingPlayers, which PlayerManager calls with call.data.otherOperateArr. I want to fix the public names and leave the underlying field alone. MatchingData's backing field is still called tiket, so GetTicket simply returns it. Renaming that field is a separate cleanup and could touch serialization, so I'm not doing it here. In this file the only edit is the call site: GetTiket becomes GetTicket.

Because these are renames and not added aliases, every caller has to move in the same change. Otherwise the build breaks. The compiler will point out any call I miss, but I should still search for other uses of GetTiket and SetMatchcingPlayers. Nothing changes at runtime: the label text and format stay the same, so no new test is needed. A clean compile is the check that matters.